On recent Android versions, with the app targeting a recent SDK, asking for USB device permission from this activity fails: building the permission broadcast throws instead of showing the system prompt. The request should work there, and the grant result should still reach the app's receiver.

Right now the activity builds a mutable `PendingIntent` around a bare `new Intent(ActionUsbPermission)`. That intent names an action and no package or component, so it is implicit. Newer Android releases reject a mutable `PendingIntent` wrapping an implicit intent when the app targets a recent SDK, which is probably where the failure comes from. Making it immutable is not an option. As the comment says, `UsbManager` has to add the device and grant-flag extras to the intent. I could name a component, but `_usbReceiver` is registered at runtime with `RegisterReceiver`, not declared in a manifest, so it has no component to point at. Calling `SetPackage(PackageName)` makes the intent explicit to this app and leaves the action, the `IntentFilter` and the `ReceiverFlags.NotExported` registration as they are.

Nothing else in the setup needs to change. I still need to confirm that the `NotExported` dynamic receiver gets the broadcast once it carries the package. The check is on a recent Android version: the permission request should no longer throw, the prompt should appear, and `UsbPermissionBroadcastRecevier` should receive the device and grant extras. Older versions should behave as before.